Three event handlers create a throwaway RadioButton or Button control and then overwrite it right away with the sender cast. These include the two range-selection radio handlers and the answer-button handler. Each control is allocated and never disposed. The handlers should behave exactly as before without these pointless control instances.

Right now each of these handlers declares a local with `new RadioButton()` or `new Button()` and then immediately reassigns it with `sender as RadioButton` or `sender as Button`. The first object is never used. Since it is a WinForms control, it is not just a small allocation: it is a Component that is never disposed, and each click or check change creates another one. The fix is to initialize the local directly from the `as` cast. It touches the two radio-button handlers, both of which then check `rb.Checked` and switch on `rb.Name`, and the answer handler that compares `Convert.ToDouble(bt.Text)` to `answer`.

I am not changing `as` to a hard cast, and I am not adding null checks. Behaviour stays the same: if the sender were ever some other type, `rb` or `bt` would be null just as before. I also leave the `try` around the conversion alone. A quick manual check should be enough: switching ranges still clears the labels and applies the new range, and right and wrong answers still play the correct sounds.